The test-run window keeps its own copy of the sequence that takes an axis out of test run, and that copy writes a fixed set of registers, including F1-01. The main tool already has ServoInformation.TestRunStop for the same job. When test run ends, whether through the stop path or through MotorStop, the window should use the main tool's stop routine, so the two cannot drift apart.

Right now the test-run window has a private TestRunStop(slaveAdd). It sets JogCommand (0x2105) back to 0 and clears the enable flag through ServoTestRunComm.SetEnableState. It then writes 0 to DriveAllow (0x2100) and to DriveAllow2 (0x2101, F1-01). Two places call it: the else branch of the enable toggle, and MotorStop, which first writes StopCommand/Stop to every axis from GetAxisCount. The constants' comment already says these registers are the ones "ServoInformation.TestRunStop and MotorStop write". So this is a second copy of a routine the main tool owns. The window already reaches back into the host through delegates on ServoTestRunComm (IsTestRunEnable, SetEnableState, GetIcon). Following that pattern, I'll add an Action<byte> TestRunStop there and assign it ServoInformation.TestRunStop in the CommConfig setup. A direct call isn't an option, because this code already goes through ServoTestRunComm delegates for that host state.

Once that is done, the local method and DriveAllow2 have no other use, so both go. The other constants stay because other code here still uses them. One edge case: if the delegate is never assigned, both calls throw a NullReferenceException. The wiring has to sit next to the existing assignments. A test should check that turning the enable off, and MotorStop on each axis, call the host routine once per slave address, and that in MotorStop the StopCommand write comes before it.